Two problems in brain. When the character runs and tilts slightly backward, for example to -2°, the hips snap to a 6° forward pitch when they should settle at 1°. A touch reset also leaves bodies and glass unable to collide afterward, so later runs start with that collision still off.

Right now the pitch clamp for s == 1 only checks eulerAngles.x < 1. Unity reports the angle in 0..360, so a backward tilt of -2° reads as 358. That fails the low check and drops through to the upper clamp, which snaps it to 6°, the wrong end. I could normalise the angle to ±180 first. The simpler fix is to extend the low test to catch any reading above 180, since the allowed band is only 1–6°, so anything past 180 is a backward tilt and should go to 1°. The comment should now describe this behaviour and no longer present the snap to 6 as expected.

In the touch reset branch, touch11 Began with tt == 1, layers 8 and 14 stay ignored. That happens probably because some earlier state turns the collision off and nothing on this path turns it back on. I'll call Physics.IgnoreLayerCollision(8, 14, false) there. Tests should pin two things. Setting hips to -2 while running should yield x == 1. After an R-key then touch reset, GetIgnoreLayerCollision(8, 14) should be false.